The click handler behind the plugin menu's Enable/Disable item is named as if it only disables, yet it both enables and disables depending on the plugin's state at click time. The name misleads anyone reading or maintaining the menu. It should describe the toggle it actually performs. Behaviour must stay exactly as it is.

In StandardPluginMenu, the menu item's OnClick calls HandleDisablePlugin(plugin). The item's Icon and label already switch on plugin.IsEnabled, showing Block and "Disable" for an enabled plugin and CheckCircle and "Enable" otherwise. The handler's own summary says it toggles based on the state at click time, and its body branches on plugin.IsEnabled. So the logic is correct and only the name is wrong. I rename it to HandleTogglePlugin and update the single call site in the OnClick lambda. I don't rename it to something like HandleEnableOrDisable or split it into two handlers, because the comment already uses the word "toggle" and the branching inside the handler is fine as it is.

This is part of a wider tidy-up. Other menus already name their handler HandleToggleServer, so the new name matches that. The method is private, so nothing outside this class can call it. Still, I'll search the project for the old name to catch any leftover references. No behaviour changes, so no new test is needed. Any existing test should still check that clicking the item flips IsEnabled in both directions.